Callers of the known-type serializer must pass an explicit flag to say a string may be null. This is easy to forget and clutters every call site. Nullable known types such as strings should round-trip without callers opting in, so the stack-frame serialization stays correct with less ceremony.

This type writes _atString and _lineSuffix directly with the writer. It routes _inString and _lineString through context.Serializer.SerializeKnownType<string> and DeserializeKnownType<string>, passing allowNull: true, because those two fields can be null. The serializer is moving to handle nulls for known types without that argument, so the flag becomes redundant. If the parameter is dropped from the signatures, these calls would stop compiling. I drop the argument here, symmetrically on the serialize and deserialize sides, so the two still read in step.

The risk is the wire format. If the old allowNull: true path wrote a null marker that the new default path does not, or the reverse, the field order would shift and _lineSuffix would be read wrong. I still need to check that the default path in the serializer encodes nulls the same way, and to update the other callers that pass allowNull. A test should round-trip an instance where _inString and _lineString are null, and one where they are not. It should check that every field, including _lineSuffix after them, comes back intact.